The game tests exercise popups only by bypassing the real UI. The EULA popup's terms and privacy links cannot be pressed at all. The story note is opened by calling its controller directly instead of through the building card's button. Popups ignore the back key. We want three things. The EULA text's links should open their addresses, and a press off the links should do nothing. The story note should open from the bought building's own button. The back key should press a popup's closing button. This way the tests cover what a player actually does.

Today the EULA test clicks agreeButton straight away and checks the description as flat text: "…Terms of Service and Privacy Policy." Nothing in the popup's scene data makes the text clickable, so its links never open anything. The story-note test reaches StoryNoteController.OnStoryNoteButton with a direct "call" and closes the popup by clicking storyNoteInfoPopup/exitButton. The building card has no story-note button wired in the scene data, and the back key only opens the quit popup.

My plan is to add a TMPLink to the EULA description that supports the terms_of_service and privacy_policy links. The shown text then carries its link markup, so the test should expect the <link="terms_of_service"> tag in the output. The test clicks the text twice, once on "Privacy" and once on "play". It must see exactly one OpenURL line, the privacy page, so the press off the links stays silent. Checking against the whole output pins down that nothing else opens. For the story note, the building card gets a storyNoteController child whose button is wired persistently to OnStoryNoteButton. The test first buys the building through BuildingVisualItem.OnBuyButtonClicked, because the note presumably belongs to a bought building, and then clicks storyNoteController/button.

For the back key, I'd rather mark each popup's closing button than give every popup manager its own Escape handling. The key presses whichever marked button is showing, and otherwise falls back to the quit popup. The EULA popup has no way out, so it keeps the key and does not close. The withdraw-consent popup's only exit is quitting, so Escape quits there too, and its test changes to match. The story-note test now closes with "key Escape" and should still end with no popup shown.